The recipe popup's material rows are not pinned by any test. A recipe that needs only the iron sword should show one checked material row with the iron sword's sprite, and its unused second row should be off. Without a check, a regression could pass unnoticed.

The test already opens the recipe that turns the max-level iron sword into the steel sword. It checks the name label ("Steel Sword"), the cost label ("500") and the drop places. It says nothing about the material rows. The other test changes show copies of prefabs and popups now coming up active, where they used to come up "(inactive)". So the material rows are the next thing to pin: the first row used, the second turned off.

I'll assert that Material1Controller appears without the inactive mark, with RecipeMaterialController and a UICheckbox isChecked=True, and that its MaterialSprite child carries spriteName "0101". That sprite is probably the iron sword's. I'll also assert that Material2Controller appears as "(inactive)" with only RecipeMaterialController, since the recipe has no second material. Matching the row and its child across the newline fixes the nesting, not just that the text exists somewhere in the output.